When a marketing-code server call fails and comes back with no response dictionary, the code entry panel crashes with a null reference. It does not show the user an error. This happens both when the code is first submitted and when the word-pair answer is submitted. A failed request should be treated like any other unsuccessful reply: the panel should clear its busy state and report the error through the existing error path, without throwing.

Both response handlers in MMCodeEntryPanel first clear m_DoingServerCall. They then branch on a_Response.m_ResponseDict: a "signature" key leads to another prompt, a "granted_giveaways" key leads to SetupSuccessScreen, and anything else goes to the else branch. The existing comment in the first handler admits the flaw. The dictionary is dereferenced by ContainsKey before any null check, so a failed request with a null m_ResponseDict throws before the else branch can report anything. The second handler has the same pattern. The fix is to guard both conditions in each handler with a null check on m_ResponseDict. A null dictionary then falls through to the else branch, which probably already handles a missing dictionary and shows the error label. I should confirm that in both handlers rather than assume it.

I prefer short-circuit guards over an early return at the top. An early return would duplicate the error reporting that the else branch already does. The guards keep a single error path and leave the signature and giveaway handling untouched. I'm guarding m_ResponseDict only, because the task names a null response dictionary as the case that fails, not a_Response itself. Tests should call each handler with a null dictionary and check that it doesn't throw, that the error label shows, and that m_DoingServerCall is false. The signature and granted_giveaways cases should behave as before.